The series-loading code compares the simulation step type against an enumeration that does not match how `Fechas.TipoPaso` is stored. Other projects use the same comparisons, so they do not build or agree. Annual and daily stepping should be told apart the same way everywhere, so that series load with the right start.

Right now the series loader checks `Fechas.TipoPaso` against `ePaso.Dia` and `ePaso.Annio`. Elsewhere, such as `Get_Serie` in the data layer, the comparison is against `ETipoPaso.Anual` directly. That does not imply `TipoPaso` is that enum rather than an integer. I plan to declare a single `ETipoPaso { Anual = 0, Dia = 1 }` next to the date helpers in aqtOptimizador. Every comparison will cast to int: `(int)ETipoPaso.Dia` and `(int)ETipoPaso.Anual`. I am not changing `TipoPaso` to the enum type, because that would touch every place that assigns it and every place that reads it from input. I still need to check that 0 and 1 really are the values those places write.

This change affects two branches in this file. The constructor takes the daily path only when the step is daily and `OpcionMensual` is off. `inicio()` returns "annio1/paso1" for annual stepping; any other value falls back to `fecha1` in short-date form. A test should check that `TipoPaso` = 0 gives the year/step string and 1 gives the date. It should also check that a daily step with `OpcionMensual` set does not take the daily branch.